The crush warning does not follow the player's facing. When the player is turned away from the default heading, the crush search does not look in the direction the player faces, so an enemy standing just ahead of it can go undetected and no warning is raised. The search should look ahead of the player whichever way it is turned, so that crushing threats are caught in front of it at any yaw.

In HandleCrushing the search rotation is built as the inverse of Quaternion.Euler(0, mRigidbody.rotation.y, 0). That value is the y component of the quaternion, not an angle in degrees. For a 90° yaw the component is about 0.707, so the search is turned by less than one degree, and the inverse makes that sign wrong as well. In practice the search stays close to the world's forward axis and ignores the player's heading. The fix is to take the yaw from rotation.eulerAngles.y and use the rotation directly, without the inverse, so the search is oriented the same way the player faces. I keep only the yaw rather than the full rigidbody rotation, since the existing code already zeroes pitch and roll and the search should stay level. Wrapping of eulerAngles near 0/360 doesn't matter here because the value feeds straight back into Euler.

The test needs to pin the case the old code gets wrong: a player turned to face +x (yaw 90°), with an enemy carrying a MeshCollider and a child CapsuleCollider 1.5 units ahead along x. After one HandleCrushing call, mCrushState should be Warning and the CrushData pair's hit object should be that enemy. The mask is opened to all layers so filtering can't hide the result. Cleanup has to undo shared state: call OnDestroy, restore PlayerController.CanDoubleJump, and reset the pair to CrushingThreatPair.Safe so other tests don't inherit a threat.